The in-place edit text block doesn't keep its displayed formatted text in step with its inputs. When the Text value changes, or when a different TextFormat is assigned, the FormattedText shown to the user stays stale. Whenever either of these changes, FormattedText should be recomputed from the current format and text, so the read-only display always matches the bound value.

Right now TextProperty is registered with no property-changed callback, and TextFormatProperty only has a default of "{0}" with no callback. Nothing recomputes FormattedText when either one changes, so the display can lag behind the underlying value. The fix is one static callback wired to both properties. It casts the DependencyObject to SiCInPlaceEditTextBlock and sets FormattedText to string.Format(TextFormat, Text). One handler keeps the formatting rule in a single place, and it is easier to maintain than a separate handler per property or a coerce callback. I keep the Text metadata as it is otherwise: AffectsParentArrange, two-way binding by default, PropertyChanged update trigger.

TextFormat can be set to null, so I skip the update in that case rather than let string.Format throw. A malformed format string such as "{1}" would still throw; that probably needs a look later. Tests should check that FormattedText updates after setting Text, and again after changing TextFormat, for example to "Name: {0}". They should also check that a null TextFormat leaves FormattedText untouched without throwing.